Across the workflow code, record state is set with bare integers: DataState = 0 means "changed, write an update", 1 means "unchanged since load, skip on save", and 2 means "remove". These values are hard to read and easy to mix up. Every use, including the reject path, should name its state explicitly, and persistence behaviour must stay exactly the same.

In the reject routine, the rejecting approval gets DataState = 0. So do records at the current node that are still "审批中" or "等待" once they are voided, earlier "通过" records that are relabelled "通过-被驳回", and the list entries that get "-被驳回" appended. The base Save method decides what happens by comparing DataState to 1 (return early), to 0 (Update), and by an insert path whose condition still needs a look. On success it sets DataState back to 1. Other flows use 2 for dealer selections that are waiting and should be deleted. None of these meanings can be read from the numbers.

I will replace every literal with a cast from a named enum whose members are Changed, Real and NeedDelete. The values have to stay 0, 1 and 2, because the field remains an int and existing comparisons and stored states depend on those numbers. Turning the property itself into the enum type would touch far more code, so I keep the int and add casts. Because of that, a missed literal elsewhere would still compile. The other flows and Save have to be converted at the same time. A test should check that the enum values are exactly 0, 1 and 2. It should also check that after a reject, the affected records are updated while untouched records are skipped.